State registration numbers (inscrição estadual) sent to the ERP often come formatted with single slashes or dots, such as "123.456.789". Right now those values end up null. They should be parsed as numbers, so that formatted inputs carry through to the ERP.

Today the code normalises `inscricaoEstadual` by removing only the two-character sequence "//" and hyphens. After that, `int.TryParse` runs, and a failed parse gives null. So a value with a single slash, or with dots, never parses and is silently dropped. Dots are the usual separator in Brazilian state registrations, so the "//" replacement was almost certainly meant to remove slashes and simply matched the wrong string. My fix is to remove every "/" and every "." along with "-". I will keep the rest the same: values with spaces or other separators still fail to parse.

One edge case remains. A long registration can exceed the int range, and then `TryParse` still returns null. That is existing behaviour, noted in the comment, and this change does not touch it. The comment above the normalisation needs updating to match. A test should check that "12.345/678-9" parses to 123456789, that an input with spaces gives null, and that null or empty input still skips the block.